The effect class no longer compiles against the updated shared APIs. The layer enum it uses for UI-space effects has been renamed, and the resource manager's load call now has a different signature. It needs to build again with unchanged runtime behaviour.

Right now `Fx` calls `ResourceMgr.Instance.LoadData(dirPath, name, typeof(GameObject))` in the local-spawn path. That path bypasses the pool, so its result must be freed with `DestroyLocalFx`. During init, when `UiSpace` is set, it moves the object to `(int)Layer.UI`. Elsewhere in the project the layer enum is now referenced as `SceneLayer`, for example `SceneLayer.HideInBossCamera` in the level controller. The loader probably now takes a fourth argument too. So this file has to follow both changes.

For the layer, I just switch to `SceneLayer.UI`. I'm assuming it keeps the same integer value, which I should confirm so UI-space effects still render under the UI camera. For the load, I'll pass `false` explicitly instead of relying on a default. I still need to check what that flag controls, so this unpooled path keeps its current behaviour. A test should spawn a local effect and a UI-space effect, then confirm the loaded prefab is non-null and the layer matches.